Once the player accepts or declines the continue offer, the "Continue?" prompt can stay visible. It lingers over the tap-to-continue overlay and over the game-over popup with its Retry button. The prompt should disappear as soon as the player answers, so the screen only shows what applies.

Right now the scene builder places continuePrompt as its own node directly under the canvas. That means its visibility doesn't depend on gameOverPopup. When the player taps Continue and the ContinueOverlay comes up, or taps NoThanks, nothing hides the prompt for certain. I'll make the prompt a child of gameOverPopup's transform at 0,0, so hiding the popup also hides the prompt. Declining takes a different path: the popup stays up and Retry appears. For that case I'll add a listener on the NoThanks button that deactivates continuePrompt, alongside the existing gm.ContinueSkipOrTimeout handler. I'm not sure ContinueSkipOrTimeout hides the prompt itself, which is why the listener goes here. The timeout path doesn't go through the button, so it probably still needs a check.

The test should confirm that ContinuePrompt is missing from the screen while the overlay is shown and also after the game resumes. I'll add a second run that dies and then clicks NoThanks. Its last screen should contain GameOverPopup/Retry and should not contain ContinuePrompt.